The MRK9x0 receiver panel no longer compiles against the reworked NETv2 protocol definitions. Its data-changed handler still switches on the old generic command and sub-command names, and the output-gain writes use output-type names that no longer exist. The panel must again refresh its fields when the receiver answers: name, frequency range, errors, lock, squelch, NR system, display, tone/squelch matrix, tuned group and channel, diversity, output level, RSSI detector, gain and TSQ delay scans, and TX battery decoding. Analog and digital gain edits must still reach the right output, or the operator cannot control the unit.

The panel's handler casts each incoming command to the protocol's Cmd enum and refreshes the matching control. It uses names like RW_RX_NAME, READ_RX_FREQ_START_END, RW_RX_EXPANDER and RW_DEVICE_SPECIALFUNC. A few cases also filter on a SubCmd value. The NR case only reselects the expander item for MRK9x0_RXNR_LIST, and the special-function read case only refreshes gain or delay for RXOUTGAIN_SCAN_ALL or TSQRXBATT_SCAN. The protocol enums have been reorganised by function, and the same is happening in the MAT288 control and the new MAT2xx and MPA221 processors. So none of these names resolve any more, and the panel has to move onto the new vocabulary.

This is a mechanical translation, and each case has to land on the command the receiver actually uses for that data. Name becomes NAME. The frequency range that ControlFrequencyRange reads now arrives on CONFIG. Errors, lock, squelch and display map to ERRORS, LOCK, SQUELCH and DISPLAY, and the display timeout maps to DISPLAY_OFF_TIMEOUT. The expander becomes NRSYSTEM with NRSYSTEM_SELECT as the filter, and the tone/squelch configuration becomes AUDIOMATRIX. Group selection becomes TUNECHANNEL, and channel selection, which reloads the frequency field, becomes TUNEFREQUENCY. Diversity becomes FREQ_DIV, the output level becomes OUTPUT, and the RSSI detector becomes DETECTOR. The old read-special-function case becomes AUDIO, with AUDIO_OUT_GAIN and AUDIO_TSQ_DELAY driving UpdateOutGain and UpdateTsqOnDelay. RW_RX_VAR becomes BATTERY with BATTERY_TX_BATT_DEC_EN. I keep the bodies as they are. Only the labels move, so the refresh behaviour, the MRK960-only guards and the "ignore other subcommands" rule stay the same.

One trap is that the old scheme reused one generic command for unrelated things. Diversity was on the read/write special-function command, while the gain and delay scans were on the read special-function command. With separate FREQ_DIV and AUDIO cases, each refresh now keys off its own command. I must not fold them back into one case. I also must not assume any old and new value pairs are numerically equal; what matters is what the device sends.

The gain writer needs the same care. The analog field currently sends OutType.AES192 and the digital field sends OutType.DIG, and both names are gone. The analog line goes to OutType.Codec and the digital line to OutType.AesEbu. Swapping them would silently write the analog gain onto the AES/EBU output. The (int) truncation and the compare-before-send guards stay.

Some supporting usings are needed. Norberio.Protocol is imported directly. ParseError is aliased to Msg.ParseError, probably for the error-message handler further down the file, which likely needs a look for the same rename to NONE that MAT288 gets. DeviceModel is aliased to SeldeVo.MRK9x0.MRK9x0Models so the MRK960_Serie comparisons bind to the receiver's model enum and not to some other DeviceModel in scope. Other MRK9x0 views and the receiver class's SendCmd methods probably reference the old names too and need checking.

A test should feed a DataChangedEventArgs for each new command and confirm the matching control updates. It should also confirm that NRSYSTEM with a sub-command other than NRSYSTEM_SELECT leaves the expander combo alone, and that AUDIO with an unrelated sub-command triggers neither gain nor delay refresh. It should check that the display, timeout and diversity cases do nothing on a non-MRK960 model. For writes, it should check that changing only the analog gain emits one command with OutType.Codec and nothing for AesEbu, and the reverse for the digital gain.